In the method that loads the authorities who sign each constancia, the variable holding the first signer's position id is called `estudiantes`. That name suggests the student-affairs office always signs first, but the id comes from a per-constancia lookup and can be any position. The misleading name makes the query, the row filter and the "not found" message hard to read next to the second signer, `posterior`. The first signer should be named for its role in the constancia, and nothing the user sees or the data returned should change.

Today the method builds an `Autoridades` object and calls `obtenAutoridadQueFirma(ID_CONSTANCIA, "1", "9")` for the first signer and `obtenAutoridadQueFirma(ID_CONSTANCIA, "2", "0")` for the second. It keeps the results in `estudiantes` and `posterior`. One query fetches the current holders of either position, keeping only assignments whose `fecha_inicio` and `fecha_termino`, compared as yyyy/mm/dd strings, include today. The rows are then split with `datos_por_id.Select` on `id_autoridad_cargo`. If no row matches the first id, the method looks up the position's catalog name, shows "No se encontró la información del …", and returns false.

The problem is only the name. `estudiantes` reads as a fixed office, but the value is whatever position is configured as signer "1" for this constancia. It sits beside `posterior`, so a reader expects a pair that describes order. I'm renaming it to `primera`, which matches `posterior` and says what the value is: the first signature. I considered something like `ID_AUTORIDAD_uno`, which a sibling form uses. But that style is for fields, and here these are locals, so a short positional name fits better. I'm leaving `posterior`, `filas_unica` and the Spanish comment about Estudiantes untouched. The comment still needs a look, but I won't widen the scope to reword it.

The rename has to be applied consistently in five places. The first is the local declaration. The second is the `@estudiantes` placeholder inside the SQL text, which becomes `@primera`. The third is the matching `SqlParameter` name passed to `consultaDatos`. The fourth is the string concatenated into the `Select` filter expression. The fifth is the fallback path, both the `@id_autoridad_cargo` parameter value and the "cargo " + id text in the message box. The placeholder and the `SqlParameter` name must match exactly. If they don't, SQL Server rejects the query for an undeclared variable, and that failure would show up at runtime, not at compile time. The other uses are ordinary C# identifiers, so the compiler will catch any I miss.

The behavior should not change. The query text differs only in the placeholder name. The filter expression is built the same way from the same value. The message box shows the same text for the same inputs. The "0" convention for a missing second signer stays untouched, and so does the check further down that skips the second lookup when `posterior` is "0". Nothing in the signature or return values changes, so callers need no edits.

The same cleanup is happening in other forms. There, `tabla_ahuevo`, `paras`, `ingub`, `TT`, `PXento` and `ciclo_frj` give way to descriptive names. This method is one more spot where a name hides intent. I'm keeping each rename local so it stays mechanical and easy to review.

A test, or a manual check against a database, should cover a few cases. A constancia with a configured first signer should still load that person's data. A constancia whose first position has no current holder should still show the message with the catalog name, or "cargo " followed by the id when the catalog has no row, and the method should return false. A constancia whose second signer is "0" should still skip the second lookup. Running the query once with both parameters proves the placeholder and parameter names line up.